On the application-info correction form (frm申請情報修正), changing the reminder-notice post date and pressing Update does not reliably save the new date or report that an update happened. It should write the changed date to the 定額給付情報 record and mark the form as updated.

The form is set up with 種別コードI, 国籍区分I, 世帯コードL, 進捗状況I and 発送日D, and the user edits txtDateUrgePost as Japanese-era text, for example from C日付.和暦変換 with "gy年M月d日". When the user presses btnUpdate, the handler should parse that text, write it to [勧奨通知送付日] for the household, and set IsUpdated. Right now that path probably rejects the input or skips the save, most likely in validation or in how the era date string is turned back into a Date. I need to trace the handler and the validation it runs before I decide where to fix it. The caller relies on IsUpdated, so whatever I change has to keep that flag's meaning intact.

The test should drive the real form rather than call an internal routine. It seeds a household whose 発送日 is 2032-03-01, sets the notice date to 2032-03-10, and clicks Update. It then asserts that IsUpdated is true and that the stored date is exactly 2032-03-10. If the assertion fails, it reports any collected messages so that a validation rejection shows up in the output.